The helpers that open Reportes > Diario on the seeded day and read the report grid into rows keyed by worker code are public static members of the daily-report test class. Other test classes, such as the manual entry/exit tests, reach into ReporteDiarioTests to call them. That couples unrelated test classes and puts shared fixture logic in the wrong place. The helpers should sit next to the seeded data they depend on, so every test using the seeded day gets them from the same place. Test behaviour must not change.

Today ReporteDiarioTests exposes two public static helpers. AbrirDia selects the tabReportes page in radPageView1, pumps messages with Application.DoEvents, and sets timePickerFecha to Jornada.Dia. Filas casts the DataSource of gridReportes to a List<DataReporte> and turns it into a dictionary keyed by codigo. Both only make sense against the data that Jornada.Sembrar seeds. AbrirDia already reads Jornada.Dia, and the keys Filas returns are the worker codes that the seeding creates.

The trouble is ownership. The manual-marks test class calls ReporteDiarioTests.AbrirDia and ReporteDiarioTests.Filas, so one test class depends on another. Renaming or reshaping ReporteDiarioTests would break an unrelated class. Any new test that needs the seeded day would also have to import a sibling test class, which hides that these helpers are shared fixture code.

Jornada is the natural home. It holds Dia and the seeding, and every consumer already references it. I'll move both methods into Jornada unchanged, keeping the summary comment on AbrirDia. Jornada's file needs a using for Telerik.WinControls.UI for RadPageView, RadPageViewPage and RadDateTimePicker. It probably already has System.Linq and System.Collections.Generic for ToDictionary and Dictionary, but I should check when I compile. I considered a separate static helper class for UI navigation. It would split the link between the seeded day and the code that opens it, so I won't. Inside Jornada, AbrirDia could use Dia without the qualifier, but leaving Jornada.Dia costs nothing and keeps the move literal.

Call sites then change. In ReporteDiarioTests, the bare AbrirDia and Filas calls become Jornada.AbrirDia and Jornada.Filas. The private Hora helper stays where it is, because only this class uses it. In the manual-marks tests, each ReporteDiarioTests.X becomes Jornada.X. Other files may call these helpers too, so I'll search the test project for any remaining ReporteDiarioTests.AbrirDia or ReporteDiarioTests.Filas. The compiler will flag whatever I miss, since the old members no longer exist.

On edge cases, behaviour is identical as long as the bodies are copied exactly. That includes the DoEvents call between selecting the tab and setting the date, which the report tab probably needs to finish loading. Filas still throws if two rows share a codigo. It still fails on the cast if the grid's DataSource is not a List<DataReporte>. Both behaviours are kept deliberately, not fixed. Jornada's own static initialization now runs before these helpers, but it already ran because AbrirDia touched Jornada.Dia.

No new tests are needed. The existing suite is the check. The daily-report assertions should still pass unchanged: filter keys {3}, {4}, {2}, {1..5}; FERIADO once cbx_anoFeriados is set; and the PDF export. So should the manual entry and exit assertions: the empty ausentes list after entry, the 01:00:00 delay, and Salida at 17:45. If all of them pass, the move preserved behaviour.